The download-queue methods in this class are hard to follow because their locals and parameters have meaningless names. Every item parameter is called `e`, which reads like event args. Counters and results are `num` or `num2`, and some loop variables are `node2` or `info2`. Anyone checking the space check, enqueue, or pause/resume logic has to trace each variable to learn what it holds. Please give these variables names that describe their contents, so the state-transition and free-space rules can be read and reviewed directly. Behaviour must not change in any way.

Today the methods from CheckOutputFolderSpace through RequeueItem work, but their naming hides what they do. CheckOutputFolderSpace keeps the drive's free space in `num` and the per-item info in `info2`. EnqueueItem gets the out total back into `num2`. PauseDownload and ResumeDownload store the helper's return code in `num2` and `num`. PauseSubItems and RequeueItem loop over checked sub items as `node2`, while EnqueueSubItems already calls its loop variable `child`. Every method from EnqueueItem on that takes a DliItem calls it `e`. The comments are careful about the rules, for example the strict `>` comparison, the fallback when free space is 0, and the fact that RequeueItem runs whatever ResumeItem returns. The code itself still reads like arithmetic on anonymous values.

The fix is a rename and nothing more. In CheckOutputFolderSpace, `num` becomes `freeSpace` and `info2` becomes `itemInfo`. In EnqueueItem, `num2` becomes `totalSize`, matching the out parameter name it receives. The pause and resume return codes become `result`. The sub-item loop variables become `child`, to match EnqueueSubItems. The DliItem parameter `e` becomes `item` in EnqueueItem, EnqueueSubItems, PauseDownload, UpdateDownloadState, PauseSubItems, ResumeDownload, ResumeDownloadState and RequeueItem. I am leaving names that already say what they hold, such as `itemId`, `node`, `subItem` and `newItem`, so the change stays small and easy to review.

I considered going further, for example splitting the space check into smaller pieces or extracting the shared "nonzero itemId means only the matching sub item" logic from UpdateDownloadState and ResumeDownloadState. Those are real structural changes, though, and the comments describe edge-case behaviour that is easy to break. One example is that the parent item is left untouched even when no sub item matches. A pure rename can be checked by reading it, while restructuring cannot. So I am keeping the control flow, the comparisons and the calls exactly as they are.

I need to rule out collisions. The new local `totalSize` in EnqueueItem sits in a different method from CheckOutputFolderSpace's out parameter of the same name, so nothing is shadowed. CheckOutputFolderSpace already uses `item` for its loop variable, but its parameter is `newItem`, so renaming `info2` there does not clash. In each method where `e` becomes `item`, I should confirm there is no existing local or loop variable called `item`. In EnqueueSubItems and PauseSubItems, `child` must not overlap with another variable in the same scope. RequeueItem's loop only uses `node` and the loop variable, so that is fine.

Renaming locals has no effect outside their methods. Renaming parameters could matter only if some caller passes them by name, for example `e:`. These methods are private, so any such call would be inside this class. I still need to search the class for named-argument uses before I rely on that. Log message lookups through StringTable and the message-box text are untouched.

No new behaviour needs a test, but the existing behaviour is worth pinning so the rename is provably harmless. Useful cases are:
- CheckOutputFolderSpace returns false when free space exactly equals the total.
- It passes with a total of 0 when any space is reported.
- It falls back to the default output folder when free space reads as 0.
- EnqueueItem queues only PreReady or Ready items, and adds every item that passes the space check to downloadItems.
- The PauseSubItems and RequeueItem pair maps sub items Downloading to Paused and back, and Enqueued to Ready and back to Enqueued.

If those tests pass before and after, the rename is confirmed.